The tutorial guide today shows only a bare arrow. It sits on the tip root and points at the base HUD's campaign button. Nothing dims the rest of the screen, and nothing tells the player why they should tap. The arrow also never goes away on its own once the player taps the button.

The guide item should look like a real tutorial step. Everything except the button should be dimmed, an arrow should point at the button, and a framed dialog should explain the attack. The whole item should clear as soon as the player taps the button, so new players are led clearly and the screen is left clean afterwards.

Right now the guide item is one GuideArrow made with UIUtil.createComponentUI under GameRoot.tipRoot. It is initialised at the campaign button's local position, and its gameObject is stored as guideItem. isGuideArrowPlaying just looks for a GuideArrow component on guideItem itself. No code ever clears guideItem, so the arrow stays up after the tap. There is also no mask and no text.

I'll make guideItem an empty "GuideItem" container parented under the UI root's GuidePanel, found with FindChild on GameRoot.uiRootComponent, with zero local position and unit scale. Under it I put three pieces: a GuideMask given a rect around the target, the GuideArrow at the target's position, and a FRAMED GuideDialog placed one target-height above the button showing GUIDE_ITEM1_NOW_ACTIVE_ATTACK. A single container means one Destroy clears the whole item. isGuideArrowPlaying then has to use GetComponentInChildren, because the arrow is no longer on the root. I work out the size of the hole from the target's UIWidget and fall back to 100 by 100 when there is no widget. The rect is centred on the button's localPosition, which assumes the button and the GuidePanel share a coordinate frame. That assumption probably needs a look if the HUD parenting ever changes.

To dismiss the item, I add a handler to UIEventListener.Get(target).onClick. The handler removes itself, destroys guideItem and sets it to null. Removing itself keeps a later tap from destroying a null item or piling up handlers. One edge case is a second call before the tap, which would leave a stale handler and an orphaned item. I should check whether checkGuidItems can fire twice. Another is a null GuidePanel, which would leave the item parented to the scene root. The prefabs "GuideMask" and "GuideArrow", the GuideDialog type, the FRAMED style and the string constant all have to exist elsewhere.

A test should pin down the following. After the guide shows, the container sits under GuidePanel and holds a mask, an arrow and a dialog. isGuideArrowPlaying is true. After a click on the campaign button guideItem is null, isGuideArrowPlaying is false, and a second click does nothing.